The row in tb_07 with i99=1901 holds more than one setting: the custom field caption in s02 and the field definitions in s01. When one of these defaults is filled in, the whole row gets wiped, so the other stored setting is lost. Missing defaults should be filled in without disturbing what is already saved.

When the caption lookup for i99=1901 returns an empty s02, this form writes a default of "自己设置". It does that by deleting every tb_07 row with i99=1901 and then inserting a fresh row that has only s02 set. Another form does the same for s01, deleting the row and inserting one with only bts1 in s01. The row therefore gets rebuilt with a single column each time, and whatever the other form stored in it is discarded. That is the bug. The delete was there to keep only one row for 1901, but it clears too much.

I'll check with Sub.Exist whether a 1901 row is there. If it is, I update only s02. If it isn't, I insert as before. I'm choosing this over keeping the delete and copying the other columns back, because this is simpler and still leaves at most one row. The other form needs the same treatment for s01, and I'm changing it along with this one. A test should start with a 1901 row that has s01 set and s02 empty, then confirm that s01 is unchanged afterwards and that there is still exactly one row.